In the renewal dialog, the text box for "Rigo Debiti" is held in a field called `_linePicker`. The name suggests a picker control, but the box is a plain TextBox that the user types a number into. The loop that wires ValueChanged on the two year pickers also names its variable `month`, which is wrong too. These names mislead anyone reading the validation or summary code. The names should say what the controls are. Nothing the user sees or does should change, and the dialog tests that reach the field by name should keep working.

The dialog declares `_linePicker` as a TextBox and creates it with a default text of "2" and a width of 100. It is placed in the grid next to the "Rigo Debiti" label and subscribed to TextChanged with LineChanged. The validation reads it with `int.TryParse`, and the summary line reads it when it prints "rigo …". The other controls follow a pattern. Real pickers are named `_yearPicker`, `_sanctionYearPicker`, `_sanctionPicker` and `_paymentDatePicker`. The free-text box beside them is named `_protocolField`. The line box breaks that pattern. Someone reading the validation chain could assume it is a NumericUpDown or a ComboBox and wonder why its `.Text` is parsed.

The fix is to rename the field to `_lineField` so it matches `_protocolField`. I considered turning the control into a NumericUpDown so that the "Picker" name becomes true. That would change behaviour, though. The "Il rigo debiti deve essere un numero." check exists because the box accepts arbitrary text, and a test checks that this refusal message appears. I keep the control type as it is and rename only.

The same pass fixes the wiring loop. It iterates over `_yearPicker` and `_sanctionYearPicker` but names its variable `month`. Neither control holds a month, so I rename the variable to `picker`. This is purely local. The loop still subscribes ButtonsDisable to both controls, and the subscription order the comment describes stays the same: ButtonsDisable is added before YearPickerValueChanged on the year picker.

Every use of the field has to change along with the declaration. That means the constructor initialiser, the grid placement at column 1 row 2, the TextChanged subscription, the TryParse check in the validation ternary chain, and the interpolated summary string. The private field is also reached by reflection in the tests. RenewalDialogTests looks it up through `TestSupport.Field<TextBox>(dialog, "_linePicker")` in InvalidInputsAreRefusedWithTheReason, and that string is not checked by the compiler. If it is missed, the code still builds and the test fails only at runtime. It has to become "_lineField". I should also search the rest of the project for the old name as a string, in case other tests or helpers use it.

There are no real edge cases because behaviour does not change. The default text is still "2", the validation order is still payment checked, then payment range, then line numeric, then protocol length, and the summary format is unchanged. The one risk is a reflection lookup that keeps the old name. That lookup probably returns null or throws instead of failing at compile time, so the search for the string matters more than the compiler's output.

For tests, the existing parameterised case is the right one to pin down. It sets the line text and the protocol text, then asserts that Load returns null and that `_error` contains the expected reason. Once the string is updated, the non-numeric line case still has to produce the "rigo debiti" message. That confirms the renamed field is the one being validated. A valid-input case that checks the summary still contains "rigo" followed by the typed value would show that the summary reads the renamed field too.